When a kiosk reconciles weight changes on the adjust, receive or transfer screens, some bins can be adjusted and others cannot. Today a failure means every changed bin is booked as a transaction, including bins already adjusted. Only the bins that could not be adjusted should be booked, so crib quantities are neither lost nor counted twice.

At present the load-change handler calls DoAdjustments with the full list of changed bins. If it returns false, CreateAutoTranses books every item in that same list. DoAdjustments saves each bin through binQuantityChanger one at a time, so a single failure leaves the earlier saves in place, and those bins are then booked again. I plan to hand DoAdjustments a copy of the list, notAdjusted, remove each item once its save succeeds, and pass only the remainder to CreateAutoTranses. DoAdjustments has to loop over its own snapshot (arg2.ToList()) because it now removes items from the list while it runs. When the CribMaster connection fails, it should return false straight away so nothing has been removed and every bin is booked. In the ATR Lite sync, atrLiteQuantityDelta should be cleared only after the station save actually happens, inside that block.

The transfer-adjust test should keep showing that 42-A01 is adjusted to 16 and its transfer is still Initiated. It should also show that a second kiosk on 42-A02, whose crib master quantity is forced to -10, is still accounted for. After the put-on, PutOn returns -4 and 42-A02's crib master quantity reads -5.